The in-game debug menu has no automated coverage, so a regression in it would go unnoticed until someone opens it by hand. I want a platform test that boots the game into the detention level and opens the debug menu. It should check that the game pauses with time frozen and that the registered debuggables are listed, including GameplayTweaks and HitstopManager. It should then use only gamepad input to navigate to GameplayTweaks and bump its revival amount by one step. Finally it should close the menu and confirm that play and normal time scale resume.

The existing platform tests boot the game, load scenes and advance frames with PlayerLoopDriver.Tick, as the video-screen test just above does by ticking past the movie length. Nothing yet exercises the debug menu: UI_DebugMenu_Manager, its option and value-holder prefabs, and the input path through UI_DebugMenu_InputSystem. The menu touches game state (pausing, timeScale) and mutates live values through reflection-style debug keys, so it breaks easily. I want one end-to-end test rather than several unit tests, because the value lies in the whole chain working from a pad press down to a changed property.

The menu depends on serialized references that would normally come from a scene or prefab. So the test has to build them. I'll add a small helper that creates a named child GameObject under a parent and adds a component, for the TextMeshPro title, name and increment fields. The option and value-holder prefabs come from PlayerLoopDriver.CreatePrefab, get their components added, and are wired with Game.Set to their private fields. I create the manager's GameObject inactive and activate it only after its fields are set. Any Awake or OnEnable logic then sees a complete object instead of null references. That ordering is probably required, though I should check what the manager does on enable.

GameplayTweaks.instance needs its debug data filled in: a data key, hash keys and properties naming RevivalAmount. Otherwise the option for it would have nothing to edit. I'll set these directly rather than rely on whatever the scene serializes, so the test fixes exactly one editable property. I record the revival value before the edit so the assertion is relative. The expected change is plus one, which assumes the default increment is 1. Pinning the absolute value would tie the test to tuning data.

For input I'll add a Press helper that drives Rewired player 0. It sets either an axis or a button, ticks one frame, clears input, and ticks again. The clear-and-tick matters: without a frame of released input, the menu's selectable might read a held button or axis as repeated presses and skip entries. Navigation moves down by the index of GameplayTweaks in the listed option titles. That way the test does not hard-code list order, which depends on discovery order of debuggables. The first Jump opens the option and the second Jump activates the first value holder, which increments RevivalAmount. If the menu wraps or starts with no selection, the index walk would be off. I'll look at how the input system initializes selection.

The assertions cover the parts the task cares about. After OpenMenu and one tick, GameState.CurrentState is Paused and Time.timeScale is 0. The option titles, read from each option's _titleText, contain both GameplayTweaks and HitstopManager. The revival amount rises by one. After CloseMenu, the state is back to Playing and timeScale to 1. I check the close state without an extra tick, so CloseMenu has to restore state synchronously. If it defers, the test will say so.

No production code needs to change for this. Everything is done through existing public methods (OpenMenu, CloseMenu) and the test-side Game.Set/Get accessors. If any of the private field names differ from what I expect, the reflection set will fail loudly, which is acceptable in a test.